Exporting YOLO labels breaks when the machine runs under a locale such as German, where the decimal separator is a comma. The annotation numbers get misread and the label lines come out with commas. YOLO training tools expect dot-separated numbers, so output must not depend on the system locale.

Today `ConvertXmlToYolo` reads X, Y, Width and Height from each Bndbox with a plain `double.Parse`, so the current culture decides how the text is read. It then builds the label through an interpolated string with `F6`, which formats with the current culture too. Under de-DE, "0.5" is not read as one half, since the dot is the group separator there; it probably parses as 5 or fails. Even correct values would be written with commas, and a YOLO label line needs dots.

The annotation XML always uses dots, so I parse each value with `CultureInfo.InvariantCulture`. I wrap the interpolation in `FormattableString.Invariant`, which keeps the existing "class x y width height" layout and six decimals. Changing the thread culture at export time would be a worse fix, because it leaks into other code. For the test, I set `CurrentCulture` to de-DE and convert a single object with fractional values. I assert the exact line "0 0.500000 0.250000 0.125000 0.200000". I restore the culture in a finally block so other tests are not affected.